When a select finds no matching row, it returns a fresh object that looks just like one loaded from the database. Callers cannot tell a real row from a miss without comparing fields against defaults. Table-mapped objects should state plainly whether they came from a row.

Right now, when Select finds no row it hands back a new object. The LinhaAusente test can only confirm that by comparing id with new Isento().id and checking that Descrendimento is null, and that guesswork breaks for any row whose values happen to equal the defaults. The mapper already goes through a step for every loaded BaseTypes, where it calls LimpaAlteracoes, so that is where a loaded object can be marked. I am adding a public HasRow on BaseTypes with an internal setter, so callers can read it but only the DAL sets it. It stays false on anything built by hand or returned for a miss. I am also updating the class summary.

One edge case is a type that declares its own HasRow and hides the base one. In the mapper I also look for a public bool HasRow with a setter on the object's own properties and set it, so both views report true. The tests should check that HasRow is true after a real Select and false for the missing key.